The ZSIN error reports have three problems. In the detailed report, turning off the building maps ("Mapa: EGB_Budynek") still draws a map next to each building error, even when buildings stay in the report. Each precinct (obręb) error shows up twice. In the simplified report, the list of faulty objects does not appear where the second heading row expects it. Each report should show exactly what the filter asks for.

In the building section, the map row is guarded by filter.DoGenerate("EGB_Budynek"). That asks whether buildings are in the report at all, not whether their maps are. The separate "Mapa: EGB_Budynek" setting has no effect, so a user who keeps buildings but turns maps off still gets a map. The check should go through DoGenerateMap, which is probably what the other object types already use; that is worth a look. In the obręb loop, each error is first written with FillDetailedRow and then written again by the manual table2.AddRow block that follows. I drop the FillDetailedRow call and keep the manual row, since its formatting is what the rest of the section relies on.

The simplified list writes into table.Rows[1].Cells[1], for both the normal entries and the "I jeszcze" overflow line. It should write into Cells[0]. Both calls need to change together, otherwise the overflow note ends up in a different cell from the list. Tests should check three things. With building maps off, the detailed PDF still contains the building's details but holds no image other than the 16×16 logo and background ones. "szczegoly O" appears exactly once. The simplified report's text contains the object's "(uwagi …)" entry.